Two helpers that read which element an IndependentTag is attached to have misleading names. `AutodeskDimension` and `getelement` do not describe what they return or which Revit version each one serves. This makes the version-branching code hard to read. They should be renamed clearly, with the same behaviour, matching the naming already used elsewhere in the module.

Right now the tag loop checks the Revit version. Above 2022 it calls `getelement`, which takes the first item from `GetTaggedLocalElements()`. Otherwise it calls `AutodeskDimension`, which just returns `TaggedLocalElementId`. Neither name says that it resolves the tagged element, and `AutodeskDimension` wrongly suggests it deals with dimensions. A related file already calls `GetTaggedLocalElementId(Itag)` in its own version branch. So I'm renaming `getelement` to `GetTaggedLocalElementId` and `AutodeskDimension` to `GetTaggedLocalElementId_2022`, which marks the legacy API path by the last version that takes that branch.

This is a pure rename. The bodies and the `> 2022` check stay as they are, so behaviour doesn't change. I still need to search the project for any other callers of the old names, in this file or others, and update them so the build keeps working. A test, or a manual check in both a 2022 and a newer Revit, should confirm that tags still resolve to the same element IDs as before.